The Nine Suns pick'em code needs names for its prize kinds (free spins or wild) and for the reveal art of the three wild prizes. Today it has to work with bare NineSunsSlotEnums values and raw texture indices. Named values would make the pick'em logic readable and keep it tied to the shared ids.

The file already declares a Nine Suns enum whose FREESPINS member takes its value from NineSunsSlotEnums.BONUS_FREE_SPINS. The pick'em prize kinds follow the same pattern: I bind FREESPIN and WILD to NineSunsSlotEnums.FS_PRIZE and WILD_PRIZE rather than writing fresh literals. Prize values coming from the math model then compare directly against the enum and cannot drift from it. Most of the other games' id enums use the same aliasing approach.

The wild reveal art is a different case. It indexes the ten picked-value textures, where 0 to 6 are free-spin awards, so the wilds sit at 7, 8 and 9. No shared constant covers those positions, so literals are the honest choice. The member names A, C and E are unclear to me, but I keep them as the art names.

Any place that casts these values needs a look. A test should check that each prize member equals its source constant and that the wild indices stay within the ten textures.